The shader interface names say "compile" (CompileShader, CompileToBytes), but those methods only return precompiled shader code stored under a name. An unknown name throws KeyNotFoundException, and nothing is compiled at run time. Callers and maintainers are misled by this. The method names and the interface documentation should describe a lookup by key.

Today DirectXRenderContext gets its effect source by calling ShaderManager.Instance.CompileToBytes with a resource string. It then feeds the result to Compile.Compile with the chosen profile and flags, and builds an Effect from the bytecode. In ShaderManager, CompileToBytes just returns rawShaders[key], and CompileShader returns bytecodes[key]. The names suggest work is being done, so a reader of the render context could think the shader passes through two compilation steps. The IShaderCompiler summary repeats the same wrong description.

I'm renaming the interface members to GetByteCode and GetShaderCode and updating the summary to say "looks up by name". This is a rename only. The call here switches to GetShaderCode, and the arguments and the Compile.Compile step stay as they are. Anything else that calls the old names probably needs updating and still needs a search. A test should confirm that GetShaderCode returns the stored bytes for a known key and throws KeyNotFoundException for an unknown one.